The PI camera interop wrapper and the controls that call it carry naming and cast noise that makes them harder to read and review. The modulation getters name their pointer and struct after ROIs. Acquire's timeout argument is called timeBetween, as if it were a gap between frames. The readout-control-mode control names its parameter field after the trigger source. Many casts convert a value to the type it already has. Clean this up so names say what they hold and casts appear only where they do something, with no change in behaviour.

In the current wrapper, the current and default modulation getters use ROI names for their variables. Each declares a PicamModulations pointer called pRois and reads it into a struct called rois. It then walks rois.modulation_count entries of rois.modulation_array and frees the result with Picam_DestroyModulations(pRois). The logic is right, but anyone reading it has to check twice that it isn't reading ROIs. I'll rename them to pModulations and modulations in both functions. The null check, the stride by Marshal.SizeOf(PicamModulation), and the destroy call keep the same logic under the new names.

Acquire's third argument goes straight to Picam_Acquire as the readout timeout. The method's own summary says a timeout with no data comes back as DataLost. The caller passes -1 there, so the name timeBetween misleads, and I'll call it readoutTimeOut. Because it is positional, the caller in the acquisition loop doesn't need to change.

There is a similar mislabel in the ReadoutControlMode control. Its field parameterTriggerSource holds PicamParameter_ReadoutControlMode, which probably means the class was copied from the trigger-source control. I'll rename it to plain parameter and update every use: the existence check, the enumeration lookup, the default-value query, the relevance check and the SetParameterValue call in SelectionChanged. It is internal, so other code in the assembly could refer to it. I still need to search the project to confirm nothing outside the class does.

Most of the cast noise is a cast to a type the value already has. In the ROI setters, ptr is cast to IntPtr before pointer arithmetic, which suggests it is already an IntPtr. In the parameter-list helpers, dataArray and pTmpData are cast to PicamParameter* before indexing, so they are probably already typed that way. In the UI, Int32.MaxValue / 1 is already an int. The frame count is cast to int for the List capacity and the loop bound, and List's capacity constructor takes an int, so NumberOfFrames is probably already an int. That also means passing it uncast into Acquire's Int64 parameter just widens it. EnumerationString.Value is returned through (int), which suggests it is already an int.

The case I'll check most carefully is dropping (double) from the AdcSpeed value. If Speeds[].Value is not already a double, a different SetParameterValue overload could be chosen, and a value would reach the library on an integer or float path. I'll confirm the declared type before removing that cast. I'll also confirm each pointer variable's declared type, because dropping a cast that actually converted something would either fail to compile or change the pointer arithmetic. The fractional-truncation cast on rangeConstraint.minimum and the Math.Min cast do real conversions, so they stay.

Since the intent is no behaviour change, a test should lock in outputs rather than new logic. It should check the following: both modulation getters return the same list count and entries for a camera or mock exposing a modulations parameter; the ROI setters write the same bytes; and Acquire with -1 still reports None and fills available data. It should also check that the readout-control-mode combo sends the same value on selection, and that AdcSpeed is set to the same speed as before.